Position sizing drops a whole lot step when the risk budget works out to an exact multiple of the volume step. For example, 147.03 of risk at 507 per lot should give 0.29 lots, but the result is 0.28. This under-sizes trades, so the result should keep the exact step.

LotsForRisk divides the risk money by the loss per lot and floors the result to the volume step using Math.Floor(lots / volumeStep) * volumeStep. The flooring is intended: 100 / 507 gives 0.197, which becomes 0.19, so the risk budget is never exceeded. The problem is floating point. 0.29 / 0.01 evaluates to 28.999999999999996, and the floor turns that into 28. I plan to add a tiny tolerance, 1e-9 steps, before the floor. Rounding to the nearest step is not an option because it would break the never-exceed rule. The tolerance is far smaller than any real fractional step, so genuine cases like 0.197 still floor down.

The min and max volume clamps after the floor stay as they are. In the test file, the existing assertion that 100 risk gives 0.19 stays. I am adding a case next to it that uses the same Fx(5, 1) setup and prices: 147.03 of risk must return exactly 0.29. That input is chosen because 147.03 / 507 is exactly 0.29, a whole number of 0.01 steps.